The training fighter screen no longer compiles. Gym.OwnedFighters no longer hands back a concrete Dictionary enumerator, and the screen also imports a constants namespace it doesn't need. It should build again and still fall back to picking an available owned fighter when none is selected.

When selectedFighter is null or not available, TrainingFighterScreen walks Gym.OwnedFighters and holds the enumerator in a local typed as Dictionary<long, FighterInfo>.Enumerator. That only compiles if OwnedFighters is a concrete Dictionary. It probably now returns an interface, something like IDictionary or IEnumerable of KeyValuePair<long, FighterInfo>, so GetEnumerator yields an IEnumerator<KeyValuePair<long, FighterInfo>>. I'll type the local as that interface and keep the using/MoveNext loop unchanged. I could rewrite it as a foreach, but keeping the loop shape changes less around the fallback selection. The interface enumerator is a boxed reference and still disposable, so the using block stays valid.

Common.Models.Constants appears unused here, so I'm dropping that import. Other screens need call-site updates as well, for changed parameter names and explicit arguments. To check: with no selection, the first available owned fighter still gets chosen, and an empty roster doesn't throw.